When replacing a configuration folder with a customized copy, a failure partway through, such as a failed move or permission change, still deletes the set-aside old configuration. The user can end up with neither the old nor the new folder. The original configuration should survive a failed replacement and be back in its place, and the error should still reach the caller.

Right now the old config folder is moved to a GUID-named path under the temp directory. Then the new copy is moved into oldConfigPath, and its access rules are set to inherit from the new parent. The finally block calls SafeDelete on tempOldConfigPath no matter what happens, and the comment on it says so. If any step after the set-aside throws, the only remaining copy of the old configuration is thrown away. That is the data loss.

I'll keep a flag that is set only after SetAccessControl succeeds. The finally block will delete the temp folder only when that flag is set. I'll also add a catch that checks whether tempOldConfigPath exists, meaning the set-aside actually happened. If it does, the catch first runs SafeDelete on whatever partial folder is at oldConfigPath, then runs SafeMove to put the old folder back, and then rethrows so callers still see the failure. Just skipping the delete is not enough, because that leaves the old config stranded in temp. The existence check covers the case where the very first move fails. I still need to confirm that SafeDelete and SafeMove don't throw inside the catch and so hide the original exception. A test should make the permission step fail and then check that the old contents are back at oldConfigPath and that the exception reaches the caller.